The storage wrappers are hard to read and maintain because of misleading or meaningless names. In the file rename routine, the variable `uniqueName` holds the target path even when no unique name is generated. Folder helpers carry opaque names like `ck`, `cl` and `cm`. Elsewhere, a `folders` list holds files and an aliased namespace adds noise, and there is a stray double semicolon. Clean up the naming and small syntax slips so the code says what it does, with no change in behaviour for callers. Renames, moves, deletes and listings should work exactly as before.

In the file's ProtectedRenameAsync, `uniqueName` starts as the current directory combined with `desiredName`. The collision check compares it with `EnvironmentFile.FullName`, using an ordinal comparison on Linux and an ignore-case comparison elsewhere. It is then reassigned only in the GenerateUniqueName branch, deleted under ReplaceExisting, and finally passed to `MoveTo`. For most of its life it is just the target path, so its name misleads anyone checking which path gets deleted or moved. Renaming it to `path` describes it correctly in every branch. ProtectedDeleteAsync also has a doubled semicolon after `ConfigureAwait(false)`, which I will drop.

I am keeping this purely cosmetic. The comments already describe the ordering: collision handling comes first, then the background move. I considered touching the ignore-case comparison or the move itself, but that would go beyond a readability cleanup and could change behaviour, so I leave the logic alone. The rename of the variable is local, so nothing outside the method depends on it. The same pass covers the sibling files:
- In the folder class, the state-taking helpers become `GetFiles`, `GetFolders` and `Delete`, and their `StartNew` call sites are updated to match.
- The GUID key expression drops a confusing `is var` pattern in favour of a plain null check with the same result.
- `separator` and `hash` become folder-name variables.
- The WinRT files list is renamed to `files`, and the `Winds` alias is replaced with the real namespace.
- The rename call inlines `EnvironmentFolder`.

A test should pin down the behaviour these renames must not alter:
- Renaming to the file's own name, including a case-only difference on non-Linux systems, does not count as a collision.
- GenerateUniqueName ends up at the path from `GetUniqueName`.
- ReplaceExisting removes the existing target before the move.
- A rename with no collision lands at the combined path.
- Folder listing and recursive delete still work.